The TryFail mutex path waits on a bare 1000 millisecond literal. Timing values across the threading code should come from one shared, named source, so that durations read consistently and can be tuned in one place. The wait should stay one second, as now.

In the TryFail case, the mutex is created without initial ownership, and `mutex.WaitOne(1000, false)` gives it at most 1000 ms. If that returns false, Execute is skipped and the thread goes on to ThreadCompleted. An AbandonedMutexException is caught and the mutex counts as owned, and the single hold is released after Execute. The only problem is the magic number. It says nothing about its unit, and other timeouts in the project probably repeat the same kind of literal. I want to take the value from a shared timing definition, `TimingConstants.Seconds.One.InMilliseconds`, so the unit shows at the call site. I also want to reword the comment to "one second" so it doesn't pin a literal that could drift.

The value must still be an int count of milliseconds, because that is what the `WaitOne(int, bool)` overload takes. Other files likely add or adopt this constants type too, and they still need a look. Behaviour should not change. A test should check that TryFail still gives up and skips Execute after about one second when another holder keeps the mutex, and that an abandoned mutex still lets Execute run.